On the membership form, the Sex picked for the member is lost. The beneficiary cards lose it the same way. The select shows the choice, but it never reaches the saved record. Sex should be stored on the member and on each beneficiary like the other personal fields, so submitted applications are complete.

Right now the member's Sex MudSelect on MembershipForm sets only Label, Variant, AnchorOrigin and its fixed options. It binds no Value and no ValueChanged, so MudSelect keeps the chosen string inside the component and nothing is written to `member`. The beneficiary card select has the same gap. The underlying problem is that neither model has a Sex property, so I need to add a notifying `Sex` string to both, following the pattern of the other fields. After that I bind Value to `member.Sex` and give ValueChanged a callback that assigns it back. I could keep the select unbound and read its value at submit time, but that goes against the way every other field writes straight into the model.

For the new attributes I pick sequence numbers that are not yet used in the method, so Blazor's diffing stays stable. The comment saying the select holds the choice also needs to change. A test should choose Female for the member and Male for a beneficiary, go through the steps, and check that the saved member and its first beneficiary carry those values.